In the God_Room mini menu, the action buttons (the two sally buttons, the buy button, the clothes button and the three OK buttons) are placed at a fixed vertical coordinate written directly into the setup code. The neighbouring icons such as map_icn_0001 and item_lock already take their position from the shared mini-menu position data. So when that layout is adjusted, for example for a different screen size or a redesigned menu, the buttons stay behind and end up misaligned. All of these buttons should follow the same configurable layout as the rest of the mini menu.

In God_Room the mini menu is a list, MenuMini, filled one sprite at a time with Sprite_Data_Make. Each sprite is hidden and registered through addChild into objadd.MenuMini. The icons take both coordinates from MenuMiniIcnPos: index 0 for x and index 1 for y. The seven button sprites at MenuMini[3] through MenuMini[9] (sally_btn twice, buy_btn, clothes_btn, ok_btn three times) also use MenuMiniIcnPos[0] for x. Their y, though, is the literal expression 1412-494, repeated seven times.

That literal is the problem. It cannot respond to any change in MenuMiniIcnPos, so if the layout data is tuned, or chosen differently per device, the icons move and the button row does not. Having the same magic number in seven places also means any manual fix has to touch every copy, and missing one leaves a single button out of line.

I want the buttons' y to come from the same array that already drives their x. MenuMiniIcnPos[3] is the natural slot, since indices 0 and 1 are already used for the icon x and y. One alternative would be a local variable holding 1412-494 near these calls. That would remove the duplication but keep the value outside the layout data, so it would still not follow layout changes. Reusing MenuMiniIcnPos[1] is not an option either, because the buttons deliberately sit at a different height from the icons. Index 2 probably has a meaning of its own, and I need to check that before relying on index 3.

The part that needs real care is outside this block. I have to confirm that MenuMiniIcnPos actually has an element at index 3 wherever it is defined or initialised, and that its value matches what 1412-494 produced in the layout that is currently correct. If the array is shorter, the first button creation will throw at load time. If the value is different, every button shifts at once. If MenuMiniIcnPos is set in more than one place, for instance per resolution, each of those places needs the fourth entry. Any other code that creates or repositions these buttons, such as code that moves MenuMini[3..9] after creation, still needs a look so it does not reintroduce the literal. The x coordinate and the hidden-on-creation behaviour stay as they are.

A test or a manual check should confirm a few things. Each of MenuMini[3] through MenuMini[9] should end up with its y equal to MenuMiniIcnPos[3] and its x equal to MenuMiniIcnPos[0]. With the default layout data, those positions should be identical to the previous 1412-494 placement, so nothing visibly moves. Changing MenuMiniIcnPos[3] should move all seven buttons together. It is also worth checking that the icons at MenuMini[2] and the item_lock entry still use index 1, so the icons and buttons keep their separate rows.